Raids on towns need to bring their raiders in from a raid's spawn table, and the raid then has to know which creatures it spawned so it can tell when they are all dead. Today the spawn system can only roll a table internally for its dynamic spawning around players, and it discards whatever it creates. No other server code can ask for one pick of a table at a chosen spot in a chosen world and get back the entities that pick produced, including those from nested sub tables. That is wanted so raids can track their raiders and end when the last one dies.

Right now the dynamic spawner picks a table for the player's biome, difficulty and time of day, then calls the private Spawn with a weighted Pick, a position near the player and the outside world's id. Spawn creates the spawn's own entity when EntityBaseId is not empty, scattered up to 16 around the position. It then runs each sub spawn table, rolling its chance and a count between its bounds, and recurses. The result of EntityServerManager.SpawnEntity is thrown away. Because of that, no caller can learn which models were created, and the only way in is through the private pick-and-spawn path.

I want a public entry point that makes one pick of a given SpawnTable and spawns it at a position in a world. The caller passes a list of ServerEntityModel, and the method fills it. Passing the list through the recursion is simplest, because sub tables spawn from inside the recursion and their creatures count as part of the same pick. Returning a fresh list at each level and merging would copy more and do no better. Letting the caller own the list also means a raid can call this once per pick of its size and gather everything into one collection. The existing dynamic path calls the same method and passes a throwaway empty list, so it behaves as before.

On edge cases: a null pick still adds nothing. SpawnEntity may give back null, presumably when the base id is unknown or the spawn fails, so I add the model only when it is non-null and keep the EntityBaseId check beside it. A spawn with no entity of its own but with sub tables should still add the sub tables' creatures. I also need the ObteRa.Entities using for ServerEntityModel.

The raids manager is what uses this. A raid test should pin down that once the raid arrives its raiders really exist, and that killing every one of them beats the raid. Nested sub table spawns have to show up in the tracked set, or the raid could never end.